In the hero selection screen, each time the hero list is rebuilt the old cells stay in the scene, so duplicate or stale hero entries pile up and the selection highlight may point at a cell that no longer exists. A rebuild should leave only the current heroes' cells.

Right now BuildList in the hero selection code replaces the cells reference with a new List<HeroListCellRenderer> and creates fresh cells, but the existing HeroListCellRenderer objects are never torn down. The comment above that line even says they are not destroyed. Any repeat call therefore orphans the old GameObjects under the list's container, where they probably keep rendering and maybe keep receiving input. Clearing only the list reference, which is all the code does now, drops our handle to them without removing them.

So when cells is non-null I first call HideSelection, so no highlight stays tied to a dead cell, then destroy each old cell's gameObject. Destroy is deferred to the end of the frame, so I also detach each cell with SetParent(null, false) so that layout or child counts computed during the rebuild do not include it. On the first build cells is null and nothing happens. I should check that HideSelection tolerates being called in this state. A test should rebuild twice and assert that the container's child count equals the new hero count.